In IslandController, the two loot-placement helpers have their names swapped. The one named for boxes places objects at chest start points, and the one named for chests places them at box points. Placement still works only because each call site uses the wrong-named helper. Please make the names match what each helper does, so the code stops being a trap for the next edit.

Today the loop over LootChestsWrapper children guards on LootChestStartPointsList.Count but calls SetupLootBox, and SetupLootBox is the helper that picks a random index into LootChestStartPointsList, moves the object there and removes that entry. The box loop is the mirror case: it guards on LootBoxStartPointsList and calls SetupLootChest, which reads the box list. A comment explains the crossing. The runtime behaviour is correct, but anyone who "fixes" one call site or writes new code trusting the names would put chests on box points, or index into a list the guard never checked.

I'll swap the two method names so each one names the list it consumes. Then I'll point each loop at the helper that matches its wrapper and rewrite the comment so it states the mapping plainly. Swapping the call sites instead of the method bodies keeps the placement logic and the list mutation exactly as they are. Nothing else in this file should call these private methods, but I'll search to confirm. A test should check that after setup every chest sits on a former chest point and every box on a former box point, with each point used at most once.